When a battle fades out and the fade-out's end callback starts a fade-in on the same transition effect, the fade-in is cut off. Its own end is never reported, and the screen overlay does not come back clear. Chained transitions started from an end callback should run to completion, report their end once, and leave the overlay fully transparent.

In the transition effect's update, once `t >= last_time` the code first calls `listener_.OnTransitionEffectEnd()` and only then calls `Sleep()`. If the listener starts a new effect from inside that callback, as the battle's fade driver does by starting a FadeIn when the FadeOut ends, the new effect is set up and then put straight back to sleep by the trailing `Sleep()`. Its listener never fires and the overlay stays dark. The fix is to call `Sleep()` before the callback, so whatever the listener starts stays awake. I prefer that to guarding inside the listener or deferring the start by a frame, because it fixes the ordering once for every caller. I still need to check that `Sleep()` doesn't clear `listener_` or any other state the callback relies on. If it does, I'll capture the listener in a local before sleeping.

The test builds a `CpTransitionEffect` on a fresh GameObject and chains a FadeIn from the FadeOut's end. It runs ten frames of 0.1s and asserts that each listener ended exactly once. It also reads the private `fade_image_` by reflection and asserts its alpha is 0, which pins down that the fade-in really finished clear.